Gift card purchases do not show up as completed sales. After a customer buys an e-gift card and the payment is confirmed, the order is left in the processing state as if something still had to be shipped, so the monthly sales report never counts it. The order also records no subtotal and no excluding-tax line price, so reports that read those figures show nothing for it. Once paid, an order made up only of e-gift cards, which are sent by e-mail, should be complete and should add its full amount to the sales of its month.

Today, when payment is confirmed, the order service marks the order paid, stamps PaidDateUtc, and moves a Pending order to Processing. It makes no distinction for orders that have nothing to ship. When the order is placed, it gets OrderTotal, and each item gets UnitPriceInclTax and PriceInclTax. It gets no shipping status, no OrderSubtotalInclTax and no PriceExclTax. A gift-card-only order therefore stays in Processing forever. The sales month report, queried with PaymentStatusId=30, probably filters on completed orders or reads fields we never fill, so the purchase never reaches it.

The fix is to decide at placement whether anything needs shipping. If every cart item's Product.IsGiftCard is set, the order gets ShippingStatus.ShippingNotRequired; otherwise it gets NotYetShipped. When payment is confirmed, a Pending order then goes to Complete if shipping is not required, and to Processing as before if it is. I prefer keying this on the stored shipping status over checking the items again at payment time. The shipping status is the field the rest of the order model already uses to mean "nothing to ship," and the payment step then needs no access to the cart. A mixed cart with one physical item still ships, so it stays on the old path. I also fill OrderSubtotalInclTax with the order total and set PriceExclTax equal to the inclusive price. That is probably what the report sums, and gift cards carry no tax here. Whether the report really needs these fields still needs a check against the report controller.

For the test, the existing gift card purchase test becomes the right place. Before the order is placed, it reads the current month's SumOrders from ReportController's SalesMonthList through the admin test helper. That needs the line-reading helper in SalesReportTests to be reachable, so it becomes internal. After placement, the test asserts that OrderTotal and the single item's PriceExclTax are both 25. It then marks the order paid through IOrderProcessingService and asserts that this month's sales went up by exactly 25. Comparing with the value from before the order avoids depending on other orders in the shared database.

One edge case is an order placed near a month boundary. The filter uses DateTime.UtcNow on both reads, which is an acceptable risk for a test.